The call-status enum is moving off the old Calls class and is now reached through Pulsar_Call_Screen.Call_Status. The drawing code's status label still refers to the old location. It needs to resolve against the new one so the project builds and the job status letters keep showing.

In Pulsar_Drawing, a Select Case on job.Status maps five statuses to one-letter labels: Canceled to "X", Completed to "C", GOA to "G", Quote to "Q" and Message to "M". Any other status leaves sText empty. Each case names its value as Calls.Call_Status. The enum is now referenced as Pulsar_Call_Screen.Call_Status across the project, for example in Call__Detail, frm_Digital_Accounting and frm_CallSearch_Cloud, so this file has to follow.

I'm only re-qualifying the five case labels and leaving the mapping and the empty default alone. An import alias would hide where the enum lives, while the other files spell the new path out, so I'll do the same. I still need to check that the new enum has members named GOA and Message, and that job.Status is typed against it. A test should confirm that each of the five statuses gives its letter and that any other status gives an empty string.